Several test classes each carry their own private copy of the same setup: start the game, save a player past the tutorial (Sex 1, guide 26, plus some extra save values), relaunch, and tap start to reach the main page. The copies have drifted. One takes loose key/value pairs as plain objects, one takes a callback, one takes typed pairs, and the level-starting ones repeat the whole route into battle. I want one shared way to reach the main page, or a level, from a saved player, so the tests read the same and a fix lands in one place.

In this class, StartOnMain takes params object[] and walks it two at a time, casting keys[i] to string and keys[i + 1] to int before PlayerPrefs.SetInt. Then it relaunches, inputs "UI Root/UI/Logo/Panel/start" and asserts that "UI Root/UI/MainInf" exists. The shop test class has the same routine, but it takes an Action, which lets callers set strings such as CDKey or run loops. The sign-in class takes (string, int) tuples and calls a local Relaunch. The player-action and level classes repeat the same save steps and then type out the CG → Bg1/level → Start → Challenge → "wait 3" route.

The object-array form is the weakest of these. An odd number of arguments, a value passed as a long, or the pair order swapped only shows up at run time, as an index or cast failure. Since these copies have to merge anyway, the single version in Play should take typed (key, value) tuples and an optional Action that runs after them. That covers every current caller: plain integer saves as tuples, and CDKey strings, weapon-star loops and static resets through the callback. I'm splitting the steps into Saved, which stops at the title after relaunch, and OnMain, which also presses start and asserts the main page. That split lets the level-starting helpers reuse the save part and then call a shared Level(level) for the route into battle.

Order matters in a few places. The tuples are written after Sex and guide, so this class's ("guide", 33) still overrides 26, just as it did with the object array. The callback runs after the tuples and before the relaunch, so static resets like ButtonClick.Level_G and the cleared DCEvent and DCLevels recordings still happen before the game restarts. In the level helper, roleName moves into the callback and is now set after guide rather than before. That is probably harmless, because nothing reads it until the relaunch. Overload resolution looks fine: calling OnMain() with no arguments only fits the params-only overload, because the Action overload has no default for save. The sign-in class is the one I need to check closely. Its old helper used its own same-day Relaunch and never pressed start, so moving it to Play.OnMain changes both the relaunch it goes through and the screen it ends on. I need to confirm its tests still expect what they get.

The purchase test's inline setup can also reuse PlayerActionTests.StartLevel once that method is internal, which removes a copy of the dialogue-tapping loop as well.

No new behaviour needs its own test. The existing tests are the check: each one must still pass with the shared helper. That includes the MainInf assertion that OnMain now makes for every caller, and the guide override in the lucky-draw test, which confirms the tuples really are applied after the defaults.